Across the AGE command handlers, the catch blocks for Autodesk.AutoCAD.Runtime.Exception call ToString() on ex.Message before passing it to MessageBox.Show. Message is already a string, so the call adds nothing. It is noise that makes readers wonder whether it does something. I want these error reports written plainly, with the same messages shown to users as before.

Every AutoCAD runtime exception handler in this file shows the error with MessageBox.Show(ex.Message.ToString()) and then aborts its transaction, either Trans1 or tr. Message is a string property, and calling ToString() on a string returns that same string. The extra call does nothing, except that it would throw a NullReferenceException if Message were ever null. Passing ex.Message directly gives the same text in the normal case. I think a null Message is unlikely from AutoCAD, but dropping ToString() also removes that failure path, so the catch block still reaches Abort().

I am making only this substitution. The Abort() calls, the exception types caught and any surrounding comments stay as they are. The same pattern appears in other files in the namespace. That includes the fully qualified System.Windows.Forms.MessageBox.Show calls and the "Export Error: " concatenation. All of them should be updated together so the project reads consistently. A search for ".Message.ToString()" should come back empty afterwards. There is no behaviour to test beyond confirming that the project builds and that a forced AutoCAD exception still shows the same message text before the transaction aborts.